When the manager runs outside a firmware upgrade, such as terminal and manual settings mode, the Cxx and Exx PowerPLmC device tabs disappear and only the terminal tab can be used. Those tabs should be removed only while an upgrade hides the controls. In the other modes they should stay available.

The toolbars also show no buttons, and the two start buttons have no captions. The manual toolbar, the Exx toolbar and a firmware-package toolbar on the Cxx tab need their entries. The buttons should read "Start Cxx upgrade" and "Start Exx upgrade".

GUI_HideControlForFWP(hideit) selects tab 0 and toggles the upgrade status labels, tsMANUAL and pnlManual according to hideit. It also removes tCxxPowerPLmC and tExxPowerPLmC from tabControl whatever hideit is, and the comment even says so. So calling it with false, which should bring the manual layout back, strips the device tabs as well. That is why only the terminal tab is left in non-upgrade modes.

The smallest fix is to do the two TabPages.Remove calls only when hideit is true, and to reword the comment to match. Selecting index 0 can stay unconditional, because the terminal tab is always first. I am not adding a path that re-inserts the tabs when hideit is false. Removing them only in the hiding case is enough as long as no earlier call with true has run in that mode. Where the function is called with true and then false in one session still needs a look.

On the designer side, the Cxx tab gets a new ToolStrip holding the firmware-package menu. The form therefore needs a toolStrip1 field, which takes the place of the public static FTPLib.FTP ftplib. While I am in here, I am dropping the unused FWP_FirmwarePackageSelected flag and the ZipLib using. I have to build to confirm nothing still refers to them.

A test should check two things. After calling with true, tabControl holds only the terminal tab. After calling with false, both device tabs are still present and tsMANUAL and pnlManual are visible.